The race scene built by the host sets things up in ways real physics would not agree with. The player's shots and blade edges sit on the default layer, not the layer that drones, CPUs and bosses take hits from. The course checkpoints have no collider at all. So a hit or checkpoint pass that goes through the way physics delivers it does not behave like the game. The race objects should carry the layers and trigger colliders the game expects, so simulated touches reach the right handlers.

Right now `Bullet` adds a Rigidbody, audio and the bullet script but leaves the object on the default layer, and the blade's "edge" child is created the same way. `Course` places 180 checkpoints tagged "rankTrigger" around a loop, but they carry no collider. The tests get by because they hand-craft messages: they call `OnTriggerEnter` directly with a BoxCollider added on the fly, or `SendMessage("OnCollisionEnter")`. I want those tests, and typed host commands, to go through a single touch that decides between trigger and collision from the colliders' `isTrigger`, the way physics would. That only works if the scene objects look like the real ones.

So every player shot and its blade edge go on layer 10. That is the layer enemies read as player fire, and the player itself ignores it. Each checkpoint also gets a BoxCollider marked as a trigger, so touching it yields `OnTriggerEnter` with a real collider and not a collision. The mission test course needs the same trigger flag on its checkpoint boxes. Tests should pin down that a machine passing the checkpoints still advances its rank. A shot touching a drone or the player should still count as a hit, or not count, by its layer.